The GDPR checks in TelbetorGDPRAndroid and TelbetorPromo route every outcome through a temporary result variable that is assigned in each branch and returned at the end. This makes short methods harder to read. I want each branch to return its value directly, with no change in behaviour.

Today IsTelbetorCountryGdpr declares a bool, sets it from the CallStatic on the Unity3dHelper Java object inside a try, sets it to false in the catch, and returns it after the block. IsTelbetorGdprOptin in the same partial class follows the same pattern, and TelbetorPromo.IsTelbetorGdprOptin does the same across an if/else. None of these variables serve any purpose beyond the final return. I plan to return from inside the try, the catch and each if/else branch, and drop the locals. I considered collapsing the TelbetorPromo method into a single conditional expression. I am keeping the if/else so the comment about consent countries still sits next to the branch it explains.

The edge cases still hold. Returning from inside the using block still disposes the AndroidJavaObject. Any exception, including running off-device, still yields false, because the bare catch is unchanged. Outside consent countries the opt-in still reads as true without calling the native side. A test should pin down that false comes back when the helper class cannot be reached, and that opt-in is true whenever the country check is false.